This volume data contract class no longer builds, because its field definitions pass their numeric IDs as unsigned literals. The field-definition type now expects a plain signed integer ID, as the field lookup and attribute methods already do. Every field definition here, in the single-field lookup and in the full field list, should take its ID in that form. The field names, types, list flags and ID values must not change, so the serialized message format is untouched and the project compiles again alongside the other data contract classes.

Right now the class builds each Fdef by hand in two places. One is the lookup that switches on a field ID and returns a single definition; the other is getAllFields, which returns every definition in a list. In both places the ID argument is written with a U suffix, as in 3043112U or 3277U. The case labels in the switch are plain int literals, so the same number already appears in two different forms in this file: signed in the case, unsigned in the constructor call.

The problem is the Fdef constructor's third parameter. Across the data contract classes, the calls I am touching elsewhere are losing their unsigned forms too: (uint) casts, a 1087439u suffix, and (uint)fieldId all go, with fieldId already a signed value. So the ID parameter is probably a signed int now, and C# has no implicit conversion from uint to int. Every U-suffixed literal in this class is therefore a compile error. I still want to confirm the exact parameter type on Fdef before I finish.

The fix I want is to drop the suffix and keep the number as written. I could cast each literal to int, or keep an overload that accepts uint. Either would leave a signed/unsigned mismatch that nothing needs. Plain literals line up with the case labels and with the int fieldId taken by methods like getFieldAttribute. They also match how the sibling classes are being written. Every value here is well below int.MaxValue; the largest is 15502852 for OrigVolumeGuid. So nothing overflows or changes sign, and the wire IDs stay bit-for-bit the same.

Everything else in each call has to stay put. That means the field name, the (PrimitiveType)n cast with its existing number, and both boolean flags. The comment notes that the fourth argument is true only for the three list members, m_AssocDiskNumbers, m_AssocParts and m_DiskExtents, and false for every scalar. That remains true after the edit, and I don't want a careless pass to flip one. I'm not changing the numeric PrimitiveType casts to named members here. That is a separate question and would make this edit harder to check.

Other data contract classes build Fdef objects the same way. Any that still pass uint will fail in the same way, so the remaining classes need a search for U-suffixed or uint-cast IDs passed to Fdef. The same applies to any generator template that emits these calls, or regenerating will bring the suffix back. Callers that read the ID back off an Fdef and compare it to a uint may also need a look.

For tests, I want every case in the lookup covered. Each call with a known field ID should return an Fdef with the expected name and primitive type, a list flag that is true only for the three list members, and an ID equal to the case value. getAllFields should return 25 entries carrying the same IDs as the lookup, with no duplicates. A round-trip serialize and deserialize of a populated volume message would also confirm that the field IDs on the wire have not moved.